The chase squadron match class is hard to read because its local variables have meaningless names. Group lookups appear as groupByRole and groupByRole2, and the timing values in setup appear as num, num2, num3, num4 and propertyValue. The targeter bookkeeping on register and leave, the setup timing, and the imminent-event loop all look alike, so it takes real effort to tell attackers from defenders or to check that leaving undoes joining. The variables should have descriptive names so the logic can be reviewed and trusted, and gameplay behaviour must stay exactly the same.

Today the class does four things. It keeps targeter counts in step when a contender registers. It computes setup and solving durations in Setup. It raises one imminent event per attacker–defender pair in SetImminent. It undoes the targeter counts in SquadronMatchGroup_ContenderLeft. In every one of these places the group returned by GetGroupByRole is held in groupByRole or groupByRole2. Which role that variable holds changes from method to method: in the register path groupByRole is the defender group, while in Setup it is the attacker group. That is the main readability trap. In Setup, num is the largest chase duration, num2 the slowest arrival, num3 a distance and num4 one attacker's arrival time, and nothing in the names says so.

I will rename only. A larger restructuring is tempting. The register and leave paths mirror each other and could share a helper, and the while loops could become for or foreach loops. I am choosing not to do either. The comment says ContenderLeft must mirror RegisterContender exactly, and keeping both bodies in the same shape with the same names makes that easier to check by eye. Changing loop forms or pulling out helpers would make the change harder to review as behaviour-neutral. So I rename groups by the role they actually hold: defenderGroup and attackerGroup. In Setup, num becomes longestChaseDuration, num2 becomes slowestArrival, num3 becomes distance, num4 becomes arrival, and the two property reads become speed and chaseDuration. In SetImminent the pair becomes attacker and defender, and the two counts become attackerCount and defenderCount, because the loops are nested and a bare count would be ambiguous.

Some subtle behaviour has to survive untouched. In Setup, setupDuration is assigned only inside the attacker-group branch. With no attacker group it keeps its earlier value until the Math.Max clamp against MotionMinDuration. SolvingPhaseDuration is still taken from the chase-duration maximum, which stays 0 when there are no attackers. The comparisons stay strict: arrival must exceed slowestArrival and chaseDuration must exceed longestChaseDuration. The division distance / speed is still done in float and only then cast to double before adding the delay. I must not reorder that, because it would change rounding. Zero speed behaves as before, since I am not touching the arithmetic.

The while-loop bounds are still cached before iteration, as the count locals were. If a contender status change in the defender loop alters the collection, behaviour is unchanged. In SetImminent the defender count is still re-read once per attacker iteration, matching the current placement.

Nothing outside this class should need to change. All renamed identifiers are locals, and the fields, signatures and the base calls to Setup and SquadronMatchGroup_ContenderLeft keep their names. The existing comments stay, and they now read more naturally next to the new names. I will still build the project to confirm that no rename collides with a field or parameter. One example is contender in Setup, which already exists as a loop local. The position field is reached through this.position and is unaffected.

A test should pin down the behaviour the renaming must preserve. Registering N attackers then a defender gives that defender N targeters. Adding an attacker increments every existing defender by one. Removal undoes both exactly, ending at zero. Setup yields the maximum of delay plus distance over speed, clamped to the minimum motion duration, and a solving duration equal to the largest chase duration. SetImminent raises exactly attackers times defenders events.